When a trace record changes, the viewer's list often keeps showing the stale entry, because the update only lands when a record's number happens to match its position in the list. Clearing the view also leaves old cached wrappers and the selection behind, and the reset notification touches view state off the UI thread. Updates should reach the right row, and clearing or resetting should leave the view consistent.

Right now UpdateItem looks up recordNum directly as a key in cache, but the keys are list positions, so once positions and record numbers drift apart (after filtering, say) the update finds nothing or the wrong wrapper. I'll search the cached wrappers for the one whose TraceFileIndex equals recordNum instead. A linear scan costs more than a dictionary lookup, but the cache only holds materialized rows, and a reverse index would need upkeep on every insert and clear. If no wrapper matches, the row isn't materialized yet, so doing nothing is correct. UpdateItem probably runs on a reader thread while the UI fills the cache, so I'll lock on cache there and when clearing it.

Clear currently just zeroes count, so it leaves cached wrappers, cachedIndices and the selection behind. It should empty all three before raising the change notification. The reset case 7 mutates cache, count and the selection and then calls Refresh, which drives the bound control. I'll marshal that whole block through dispatcher.Invoke. A test should check that UpdateItem updates a wrapper whose position differs from its TraceFileIndex, and that Clear leaves nothing selected and nothing cached.